The fill-style helper used by shapes, backgrounds and tables has names that say nothing: the type is called ORC, and its members are J, G and I. Anyone reading the drawing code cannot tell what these do. They should get names that describe their roles, with rendering behaviour unchanged.

Today the table builder keeps an ORC in fillStyle and exposes it through FillStyle. When it meets a NoFill, SolidFill or GradientFill it calls J on that object. The shape code does the same, and also reads G to get the underlying XWC fill and calls I to build a WPF Brush from the theme, bounding rect and rotation angle. None of these names say what they do. From how they are used, the type wraps a fill element, J sets or overrides the fill, G returns the resolved fill style, and I creates a brush. So ElementFill, SetFill, FillStyle and CreateBrush fit.

This is a pure rename, so I am renaming the type and its members rather than wrapping them in helpers. Every caller has to change at once: the table's field and property, the shape properties code, the slide background path (the local's type, the constructor, the style-reference call and the brush call), and the background rendering that goes through m_Properties.FillStyle. Other files probably use it too, so I need a full search. It is odd that the property and the getter will both be named FillStyle, but that only happens on different types. Existing rendering tests should pass unchanged. The overloads for SetFill taking a NoFill, a SolidFill, a GradientFill or a style reference must still resolve to the same methods.